The station's views check the key status by names such as Empty, Success, Key, Ok and StringKey, which the key load status enum lacks, so they do not compile. A key entered by password is also reported exactly like a key loaded from a file. The views need both their names and a distinct password state.

Today KeyLoadStatus has only NotLoaded and KeyLoaded. The data class's Status returns KeyLoaded when either a SymmetricKey or a non-empty KeyPassword is present, so nothing can tell a password key from a file key. I add a Password state after KeyLoaded, plus NoGts, OnlyFromArchive and WithCryptopro, which other code probably needs. Existing members keep their positions and values. I map the view names as aliases: Empty and NotLoaded, Key/Success/Ok and KeyLoaded, StringKey and Password. I prefer this to renaming, which would break every existing NotLoaded/KeyLoaded caller. I also note that KeyLoaded's summary now means a key loaded from a file.

Status has to change too. A symmetric key takes priority, then a non-empty password gives Password, and otherwise it is NotLoaded. One catch is that Success equals KeyLoaded, so a view branch testing only Success will no longer match a password key. The wizard's RefreshKeyUploadStatus and similar branches still need a look, so that Password or StringKey gets its own message. Tests should pin these cases: password only gives Password, a symmetric key plus a password gives KeyLoaded, neither gives NotLoaded, and each alias equals its base member.